Two things go wrong with community worlds. In the map editor, loading a map whose objects use a custom mesh from a world server and then exporting it with "To Text (copy 'n paste)" drops the mesh link, so the exported text no longer reproduces the map. And hosting a CWF world (one picked by URL under More Maps) still brings up the Whirld "Loading Map Data Files" overlay, even though no Whirld import runs. A load-then-export round trip should give back the same text, and a CWF world should start without the Whirld overlay.

Today the tests' Editor() helper sets WhirldIn.status back to Idle before each game, because a failed Whirld from an earlier game would otherwise break this map's loader. That workaround suggests the Whirld loading state reaches places it should not. In the scene setup, every CCWhirldScene gets an InitWorld loader and its fade, with team and scores wired to it, whether or not a Whirld URL is set. A CWF world therefore gets an overlay driven by an importer it never uses. The fix is to build that overlay only when AuthGameObject.whirldurl is non-empty. CustomWorld(spawn) must still run for every CCWhirldScene, so it moves out of that branch. Once that is in place I expect the WhirldIn.status reset in the helper is no longer needed, though I still need to confirm nothing else on the editor path reads that status.

The export problem is in ForgeGUI. When it loads a map and meets a custom mesh, it creates the object with an OBJ component whose path is "http://" plus the link, waits for a collider, and caches it. It never records the link on the object itself, so the exporter probably has nothing to write back. I will attach a storeText holding the link without the "http://" prefix, which matches how the link appears in the map text. The meshCache branch for already-loaded meshes needs a look to confirm that copies also carry the link.

For tests, the backend serves rock.obj as a small OBJ. The new test loads a map that references it, exports it, and asserts that the TextField holds exactly the input text. The existing CWF hosting test gains an assertion that "Loading Map Data Files" never appears, while the buffered setWorldURL and setWD2 RPCs and spawn positions stay as they are.